The class for an item in use, such as the weapon in hand with its clip ammo and reserve ammo, is named `MiravexItem`. The name is unclear and says nothing about its role. It should be renamed so readers can tell what it holds. Behaviour must stay exactly the same.

The class in the inventory module wraps an `ArtikulsEntries` entry together with `ClipAmmo` and `TotalAmmo`. Its doc comment already calls it an item in use. `MyPlayerWeaponModel` exposes it through a `MiravexItem` property and a `SetMiravexItem` setter, and its ammo getters, `CanReload` and `AttackCone` all read through that property. I'm renaming the type to `ArtikulInUse`, since it holds the artikul currently in use. The property and setter get the same new name so the names stay consistent. Keeping the old name as an alias would only carry the unclear name forward.

This is a pure rename, so the null checks, the subscription swap in the setter and the `InvokeClipAmmoChanged` calls stay as they are. Every caller needs updating: the combat code that builds the item and sets it on the weapon, the reload handler that adjusts `TotalAmmo`, and the player tests. Other references probably exist and still need a search. The existing reload test should pass unchanged apart from the names.